The shared list helpers that this HL7 prompt bundle code relies on are being moved to a new class name across the project. They cover null-or-empty checks, counting, membership tests and sorted-list searches. The prompt bundle still calls them by the old name, so it falls out of step with the rest of the code and will not build once the old name is gone. Please point every use in this file at the new helper name. Readiness checks, verification counts, progress totals and the refresh and sync flow must behave exactly as they do now.

This class leans heavily on the generic list utilities under the name NORMETOList. isReady and the verification check guard on NotNullOrEmpty before walking promptCollAcctidSortedList. The two counting methods do the same per collection on promptColl.list. The background refresh task uses Contains on taskData.taskList to decide between RefreshBundle and RefreshCollection and whether to run HL7Sync. It uses getCount to size progressTracker.TotalActions and to bound its loop over the bundle. The sync path calls SearchList_GetFirstMatching, which returns a match index through a ref parameter, to pull a verified patient out of the form's bundle list and its tab list.

The helpers are moving to ValneVo as part of a project-wide rename. The form code and the sync code are switching to it, and the enum helpers are moving from NORMETOEnum to MeldeVo at the same time. Nothing in this file touches the enum helpers, so only the list calls matter here. The need is purely about naming. The methods keep the same names and arguments, so each call here only needs its class qualifier changed.

I could leave a thin forwarding class under the old name so this file keeps compiling. That would keep two names for the same utilities alive, and the other files are already moving to ValneVo. Aliasing with a using directive would also hide the rename, and would have to be repeated in every file. Renaming every call in place is simpler and matches the surrounding files. I am also deliberately not touching the lock ordering, the explicit Monitor.Enter and Exit pairing on taskData.promptBundle, or the arithmetic. Any change there would mix a behavioural change into what should be a mechanical edit.

The edge cases are about overloads. SearchList_GetFirstMatching is used here in its longer form: an item, a list, a comparer, a false flag, and a ref int?. The form code uses a three-argument form. ValneVo needs to expose both with identical semantics, or the removal by foundAtIndex and tabPageIndex would break or shift. Contains must still take the task list and a TaskType value. getCount must still tolerate a null list, because it sits in a loop bound and in the TotalActions product. I probably want to confirm that against the helper's definition rather than assume it. I also need to catch every occurrence, including the ones inside the UI-thread delegates near the end of the task. A leftover there would only surface as a build error, which is fine, but it is better to sweep the whole file.

Beyond this file, every other caller of NORMETOList and NORMETOEnum has to move too. That includes the prompt form, the sync code, the message wrapper, and whatever else the rename reaches. The old name can only be dropped once nothing references it. The build itself is the main check that nothing was missed.

A test should pin down that behaviour is unchanged. isReady returns false for a bundle whose list is null or empty, and true as soon as one collection is ready. The verification check returns true with a zero notVerifiedCount for an empty bundle. The progress total for a RefreshBundle over four collections is 28 with HL7Sync and 24 without, as the comment states. A RefreshCollection alone sets 6. The HL7Sync removal of a verified acctid must still drop the right entry from both the form's bundle list and its tab list.